Event listings from the Comparte and Comparte_historico feeds do not carry the minutes of an event's start and end times, even though the repository records them. A listing should show something like "10:00 - 12:30" after the date. Separately, the self-hosted service reads query strings differently from the service running under IIS. A busca_url value whose own query contains an encoded "&" or "=" gets mangled, and "+" is not read as a space. Both behaviours should match production, and tests should guard them.

The two event parsers copy dc.horainicio and dc.horafin into the event, but they ignore dc.minutoinicio and dc.minutofin. Any time the rows render is probably built without real minutes. Two other files now fill minuto_inicio and minuto_fin. In this test file I pin the rendered result: the Comparte row for the Spanish event holds "</span><br>10:00 - 12:30<br>Auditorio", and the English historic sports row holds "15 December 2026<br>10:00 - 12:30<br>". Checking the fragment around the date guards the separators and placement, not just the digits. It also catches a half-parsed minute, such as an hour with no minutes or a stray default.

The query problem comes from the host. The Mono UriTemplate decodes the whole query before splitting it on '&' and '='. So url=https%3A%2F%2Fotro.example%2Fx%3Fa%3D1%26b%3D2 gets cut at the decoded '&', and busca_url sees a truncated value. IIS splits first and then decodes each part, treating '+' as a space. Rather than touching every operation, I wrap the request formatter with a WebHttpBehavior on the endpoint. It lets the original formatter run, then reassigns each parameter by name from HttpUtility.ParseQueryString over the raw query. This keeps the service code untouched, so it behaves the same under both hosts.

The existing busca_url case passes only a plain URL, so it cannot tell the two parsing orders apart. I replace it with a fully percent-encoded URL that has its own query, and I expect "https://otro.example/x?a=1&b=2" back unchanged. Elsewhere, the Investigacion_Productos test switches "%20" to "+" for the chapter type, which pins the '+'-as-space rule. One edge case needs a look: a parameter that is absent from the query now becomes null, not whatever the template would have supplied.